The dashboard creates a live-charting object but gives it no place in the window. There is no Live Watch tab to start or stop polling, set the interval, save, load or clear the watch list, toggle data logging, or move the chart's X origin and Y limits. Remote commands sent to the dashboard's named pipe (DashboardCmdPipe) are also never acted on. A remote caller needs CLEAR to empty the chart, YMAX and YMIN to set the Y axis, and STARTLIVEWATCH and STOPLIVEWATCH to run it. The tab should respect the feature set. Closing the form should also stop live watching.

Today Form1 builds `LiveWatch = new LiveCharting()` in its constructor and then leaves it alone. The object never receives the device list, a chart or a panel for its grid, so nothing the user adds can be polled or drawn. `timer1_Tick` shows Discovery's tree message and pages through the error log, and nothing else. The closing path stops `PollingEngine`, `TransManager` and the EtherCAT master. It does not stop live watching, so polling could outlive the form.

The designer side needs a `tabPageLiveWatch` holding `chartLiveWatch`, `panelLiveWatchGrid` and a controls panel with start/stop, interval, save/load/clear, a log checkbox and the X/Y adjusters. In the form I wire these in one `SetupLiveWatch` call right after construction. It hands `Devices`, the chart and the grid panel to `LiveWatch` and calls `Setup()`. It then honours the feature set: `FeatureSet.LiveWatch` decides whether the tab stays, and `FeatureSet.DataLogging` decides whether the log checkbox is visible. Each button or spinner handler forwards to the matching `LiveCharting` method. `LiveWatch.Stop()` joins the shutdown sequence.

The pipe is the harder part. A named pipe server of a given name can exist only once per process, and more than one Form1 may be built in a process (the tests do this repeatedly). So I keep the command queue static and start the server thread only when `FeatureSet.PipeServerEnable` is set and the queue is still null. The thread is a background thread so it never keeps the process alive. The server writes into a `ConcurrentQueue<string>`, and the form drains it from `timer1_Tick`. That keeps every chart change on the UI thread, which the chart requires. I prefer this to invoking onto the form from the pipe thread, which would tie the server to one particular window.

The protocol is line-based. CLEAR comes on its own, and every other command comes as a name followed by its value, so I hold the pending name in an instance field across ticks. That matters because a name and its value can land in different timer ticks. CLEAR empties every series, removes the X axis strip lines and clears the titles, but only when no name is pending. Otherwise the text CLEAR would be taken as a value. YMAX and YMIN convert their value to an integer and set the Y axis limits. STARTLIVEWATCH and STOPLIVEWATCH still carry a value, which is read and ignored. An unknown name consumes its value and does nothing.

For the X origin, the chart may not have drawn an axis yet, and then the origin comes back as NaN. The shared `ShowXOrigin` helper skips the spinner in that case. Otherwise it clamps to zero before setting the value, so a negative origin never trips the numeric control's minimum. Reset sets the spinner straight back to zero. The clear button writes the default file and rebuilds the grid, so "clear" also persists an empty list. I need to keep the spelling of `ResetXOrgin` as `LiveCharting` has it.

For tests, a Live Watch test class reuses the serial-device helpers from the parameter tests, so those helpers (`OnSerial`, `Find`, `Upload`, `GridMenu`) become internal. The tests should pin several behaviours. Members added through "Add To Live Watch" show up in the grid and update when DeviceSim's value changes. The watch list survives save and load. Logging follows the checkbox. A client on DashboardCmdPipe can clear the chart, set the Y minimum and maximum, and start and stop polling, with the effects visible after the timer has ticked.